The app's error and snackbar calls in AppConfigurator no longer match the navigation and snackbar service APIs they target. The server-error, no-internet and wrong-device-time flows still pass the older argument names (message, removable, navigation, lightModeSource, darkModeSource, showErrorAndSendLogMessages), and the offline snackbar uses type, SnackbarType.Information and isSwipeSettingsVisible. The project needs to build again against the current service signatures. The same screens, texts, icons, back behaviour and "go back" action should appear, so users see no difference while the code stays in step with the shared components.

Today AppConfigurator makes three PerformErrorNavigation calls, two of them inside delegates handed to the network/server error handling. Those two call _veldeRenNavigationService.PerformErrorNavigation with named arguments removable, lightModeSource, darkModeSource and showErrorAndSendLogMessages, and the server-error one also names message. The third, in the device-time check, also passes navigation to send the user back to goBackPath. The offline fallback calls _snackbarService.ShowSnackbar with type: SnackbarType.Information and isSwipeSettingsVisible: true. These names come from an older shape of the services. MessagesContext and ListOfActiveVM need the same update, so this is a repo-wide API move and not a local bug.

I am renaming and not adding overloads or adapters. Shims would keep two vocabularies alive, and the services should have a single surface. The mapping is message→description, removable→backButtonVisible (same boolean, so true and false carry over), navigation→buttonFunc, lightModeSource→icon and darkModeSource→darkThemeIcon. For the snackbar, type→snackbarType and Information→Info. showErrorAndSendLogMessages and isSwipeSettingsVisible have no counterpart in the new signatures, so I drop them. I still need to check whether the new PerformErrorNavigation shows errors and sends logs by default. I also need to check whether the new snackbar can still be swiped. If not, that is a real change in behaviour and I should raise it instead of hiding it. The positional no-internet call keeps its first four arguments, so I must confirm the new parameter order still puts title, description, button text and error type first.

The asset names and localization keys do not change. A test should check that each error delegate calls PerformErrorNavigation with the expected description, errorType, backButtonVisible value and icon pair. For the device-time case, the test should call the captured buttonFunc and check that it invokes GoBackToAsync with goBackPath. It should also check that the offline path shows a snackbar of type Info with the NoInternetConnection text.